The guild member tooltip and the guild info screen get out of sync. When the tooltip closes, the member that was selected in GuildInfo stays selected, so the list keeps showing a highlighted member with no tooltip open. GuildInfo needs to find out when the tooltip is hidden so it can clear that selection.

Separately, the popup answer checks for add-friend, kick, promote and demote compare against action names that don't line up with those used elsewhere. They should all use one shared "confirm" action, so that saying yes still runs the operation.

Today the tooltip control exposes only GuildRefresh to its owner. Its hide path unsubscribes the TouchEnd handlers from btn_promote, btn_demote and btn_kick, and then nothing else is told. GuildInfo keeps its member selection after the tooltip is gone, because it has no signal to react to. I'll add a plain EventHandler event, HideHandler, and raise it at the end of the hide method, after the button handlers are detached. Raising it last means the tooltip has finished tearing itself down before the listener runs. I'll use the null-conditional invoke so the tooltip still works with no subscriber. I chose an ordinary EventHandler over another custom delegate like GuildRefreshDelegate because the event carries no data. GuildInfo then has to subscribe and clear its selection. I still need to check how GuildInfo subscribes, so that repeated opens don't stack duplicate handlers.

The second issue is the popup answers. The add-friend callback, the kick confirm and the two member-action confirms (their comments point back to KickConfirm) all compare args.Action against PopUpAction.ACTION1. Other menus compare against PositiveAction, PopUpAnswerActions.Accept, Actions.Yes or PopUpAnswerYesAction. The other menus I'm touching move to a single nested PopUpAnswer.PopUpAction.Confirm, so I'll change these four comparisons to match. Each early return and guard otherwise stays as it is. The null checks on args and args.Params remain, and so does the re-check that the member is still in the clan. Any other references to the old enum names across the project still need a look, since one missed reference would leave a yes answer that silently does nothing.

Tests should cover two things. First, hiding the tooltip raises HideHandler exactly once, and GuildInfo's selection is empty afterwards. Second, a Confirm answer on kick, promote, demote and add-friend reaches the request path, while any other action, or a null args, returns without doing anything.